The fragments carry small bits of dead or redundant code. OnCreateView inflates a layout into a local variable only to copy it straight into _view. saveForm builds a TextView whose text is set and then never used. The alternate-email toggle looks up the same expander layout twice under two names. Similar temporary-then-return patterns sit in the profile web-service helpers. I'd like this tidied so the code reads plainly and nothing unused is allocated. Behaviour must stay exactly the same.

In the profile fragment, OnCreateView inflates Resource.Layout.Profile into a local v and then assigns _view = v. The same two-step pattern appears in the Partners, PartnersExpanded, DailyTasks and FreePreChallengeSignup fragments. I can assign the inflate result to _view directly in each one. Nothing else touches the local, so this is purely cosmetic. In saveForm a TextView named message is created with the text "Updating Profile" and then dropped. The ProgressDialog gets its own title and message strings, so I can delete the TextView outright. The only visible effect is one less throwaway view built against Activity.

The alternate-email toggle is the part to be careful with. It fetches Resource.Id.AltExpander twice, once as altEmailExpander and once as a separate local called view. The ObjectAnimator then animates view while the height changes go to altEmailExpander. Both come from FindViewById on the same _view with the same id, so they are the same RelativeLayout instance. I'll drop the duplicate lookup and pass altEmailExpander to both ObjectAnimator.OfFloat calls. The "translationY" values stay as they are: 95 to 0 when closing, 0 to 95 when opening. The altEShow toggling stays as it is too. Unifying the name also stops the local called view from reading like the fragment's root view.

In the helper class, getProfile and updateProfile store the web-service result in a temporary, and updateProfile first initialises it to null. I'll return the call result directly. Callers still get the exact object the server sent back. There is no behavioural change to test beyond a regression check. The profile, partner, daily-tasks and signup screens should still inflate. Saving the profile should still show the progress dialog. The alternate-email section should still expand and collapse with the same animation.